When the debugger pauses on a per-instruction step callback, the paused frame's call stack line and its locals reflect the previous instruction (IP - 1), not the instruction about to run. A Breakpoint opcode pause already reports the upcoming instruction. Stepping should report the same location and locals as a breakpoint would, so the debugger shows where execution actually stands.

In the step path, Run calls Debugger.OnInstruction with frame.IP and its source location, and only raises and lowers _debuggerPauseDepth around the callback. The call stack builder maps each frame to IP - 1 unless IP is 0, because IP normally points past the executing instruction. At an instruction-level pause nothing has run yet, so that mapping lands one instruction early. The Breakpoint opcode path apparently records _debugLocalsFrameIndex and _debugLocalsIp already. I reuse those fields rather than adding a step-specific flag. I set them to _fp - 1 and frame.IP before the callback.

The call stack builder needs to prefer the recorded IP when the frame index matches and the IP is at least 0. Locals inspection probably already reads the same fields, but that still needs a look. Because a callback may itself run the VM again, I save the previous values and restore them in the same finally that lowers the pause depth, so nesting and exceptions stay balanced. A test should pause on a step and assert that the top frame's line and locals match the instruction at frame.IP. It should also check that after a nested pause returns, the outer pause's location comes back.